Voice chat output volume keeps dropping each time audio devices are refreshed. A slider value of 100 is sent as 50, then 25, then 12.5. The volume the user picked should be sent consistently, halved and capped at 50, however many refreshes happen.

Right now UpdateOutputDevice in EOSVoicePartyManager halves the incoming volume, caps it at 50, and stores the result in _outputVolume. It then sends that stored value to SetAudioOutputSettings. RefreshInputAndOutputDevices passes _outputVolume back into UpdateOutputDevice, so the value gets halved again on every refresh and the volume decays toward zero. The fault is that the stored value and the sent value are the same thing. I'll keep _outputVolume as the raw slider value and apply Mathf.Min(_outputVolume / 2f, 50f) only when building the options. Storing the scaled value and undoing the scaling on refresh would be fragile, because the cap can't be reversed.

Anything else that reads _outputVolume now gets the unscaled value. I need to check those readers, probably a getter or UI sync, to confirm they expect slider units. A test should confirm that repeated refreshes send the same volume, for example 100 giving 50 each time, and that 60 gives 30.